The error-handling enums passed to the shared logging and dialog helpers have uneven, redundant member names: WithArgLineCmde, NoEndPrg, AffDialog, FileNameLogGi, FileNameLogSql, PathLogFile and so on. Errors also end up in several different log files. Call sites should read plainly as yes/no choices, and database and file errors should all go to one local error log so there is a single place to look.

In this file, CloseBddGiTempsMdbStruTravBddADO and OpenBddGiTempsMdbStruTravBddADO each catch exceptions and call CopyLibraries.AfficherDialogBoxErrorWithException. They pass EnumWithArgLineCmde.WithArgLineCmde, EnumEndPrgException.NoEndPrg, EnumAffDialogException.AffDialog and EnumFileNameLog.FileNameLogGi. The enums are being reshaped, and the old members probably stop existing, so these two calls have to move to the new names or they won't compile. The mapping is mechanical: WithArgLineCmde becomes Yes, NoEndPrg becomes No, AffDialog becomes Yes. The behaviour stays the same: the command line is included, the program keeps running, and the dialog is shown. The one real semantic change is the log target. FileNameLogGi goes to LocalBaseErreursLog, so Gi temps database errors land in the same file that SQL and PDF errors now use.

I am choosing a straight rename over keeping aliases. Aliases would leave two spellings for the same meaning, and renaming removes that duplication. Other callers need the same treatment. That includes the SQL connection code, where FileNameLogSql moves to LocalBaseErreursLog and AffButton becomes AffContinueAffQuit. It also includes the PDF converter, where EndPrg becomes Yes and NoAffDialog becomes No. A build is the main check that nothing was missed. A test should confirm that an open failure on the Gi temps database writes to the local error log and does not end the program.